The session tests prepare their state behind the portal's back. They create users straight in the graph and reset the administrator's accepted terms version through the admin client, and one test even restores it afterwards. They also read the result back the same way. This does not match what a real user goes through, and sharing the administrator's profile makes the tests depend on each other. The tests should use a real reader account that signs in, and cover the terms flow across several sign-ins. Sign-out should also be proven to complete at the sign-in service.

Right now the reconnection test makes a throwaway user with ActorSeed.AddUserAsync named "reconnect" and reads it back by Id. The two terms tests take the administrator's own profile from harness.Admin.Principals.Users.Me, write it back with UserAcceptedTermsVersion set to null, and drive the dialog. They then check the stored version through the same admin client. The declining test even writes the old profile back at the end so later tests still find the administrator's terms accepted. So all these tests share one profile that they change and then repair by hand. If an assertion fails before that repair, the administrator's terms stay cleared and later tests in the collection see the dialog.

I want the tests to reach state the way the portal does. The harness can sign in a configured reader, and this change relies on harness.SignInAsync with ServiceHarness.ReaderUserName and ReaderPassword. That gives a principal the service learned about through a real sign-in, not a node I added to the graph. For the reconnection test I swap the seeded user for that reader and look it up by PrincipalId. The display name to expect becomes "Portal Reader", which probably comes from the sign-in settings, so I should confirm the harness configures exactly that name. The group page tests are moving the same way, and their helper signs the reader in once so the service knows them.

For the terms flow I merge the two tests into one story on the reader, using three separate portal sessions made with PortalPages.CreateAsync and the reader's credentials. In the first session the reader has never accepted, so the dialog appears, and cancelling it sends navigation to /authentication/logout. In the second session the dialog appears again, which proves that declining stored nothing. Ticking the checkbox and pressing #confirm-accept-button closes it. In the third session I read GetMyProfileAsync through the portal's own IUserService, expect "V1", and check that no .terms-dialog is there.

This replaces the old null assertion made through the admin client. It also removes the need to restore anything, because the reader is never touched by other tests' acceptance. The order inside the test carries the meaning, so it must stay one test and not three. The test also assumes the reader starts with no accepted version. Other tests sign the reader in too, such as the reconnection test and the group page helper, but signing in does not accept the terms. Still, I should check that no fixture accepts the terms for the reader. In the third session the profile read comes before the dialog check, which gives the layout a moment to settle before I assert the dialog is absent.

The logout test today stops at the portal: it checks navigation to /authentication/logout and the /login return URL in the history state. I extend it to the sign-in service. A plain HttpClient with AllowAutoRedirect off calls connect/endsession with a post_logout_redirect_uri pointing at authentication/logout-callback under harness.BaseAddress and a state of abc123. The Location header must be exactly that callback with state=abc123 appended. This only works if the sign-in service accepts that callback for the portal client, so its registration still needs a look.

Elsewhere, the group and support page tests move to creating their data through the portal's services while signed in. The harness needs the reader account and SignInAsync returning a PrincipalId.